The payment-location map screen borrows the home-services map layout and its ids, so the two screens cannot change separately, and one map layout's contents shape both of them. Both map screens should use one shared, neutral map layout, with a map container and a button that returns to the list. There is also a visible bug: kiosk pins get the wrong icon. Payment locations of station type Open show the kiosk icon, while real kiosks show the ordinary payment-location icon. Kiosks should show the kiosk icon.

Today this activity hides its list and inflates Resource.Layout.home_services_map into _baseView. It adds the MapFragment into Resource.Id.mapFragment and looks up its back button by Resource.Id.homeServicesListButton. The home-services map activity does the same with the same layout, so both screens are tied to a layout named for one of them. I am moving both activities to a shared Resource.Layout.Map. In it the fragment container is Resource.Id.map and the button is Resource.Id.returnToList. Both activities change together, so no screen is left pointing at ids that have gone. I keep each activity's own fragment tag and Finish() behaviour as they are. The comment here about reusing the home-services layout probably needs a look once the layout is shared.

The marker code picks kioskIcon when StationType.ToString() equals OAMPayStationType.Open.ToString(). That is the wrong enum value, which is why the icons are swapped for kiosks. I am comparing against OAMPayStationType.Kiosk instead. I keep the ToString comparison as it is and do not rework how StationType is typed, because that belongs to other code. I still need to confirm that Kiosk is a real member of OAMPayStationType, and that Open locations should fall through to plIcon.

Two failures would only show at runtime. If the new layout lacks the map container id, the fragment transaction fails when it is carried out after commit. If it lacks the button id, FindViewById returns null and SetBackgroundDrawable throws. A test should open this screen and check that the fragment attaches and that the return button is found and calls Finish. It should also check that a Kiosk location gets kioskIcon and an Open location gets plIcon.